UIDailyRewardItem has two awkward spots that make it harder to read than it needs to be. When the reward icon frame is sized to iconSize, it goes through a stray local copy of the sprite and a chained assignment. RefreshRange keeps the localized "wan" suffix in a variable named only `str`. Both should read plainly, with behaviour exactly as it is now.

In the reward setup callback, the code copies this.frameSprite into a local UISprite, assigns iconSize to this.frameSprite.width inside a chained expression that also fills an int `num`, and then sets the height through the local copy. The copy and the field point to the same sprite, so the result is a square frame of iconSize. That matches the comment, but it takes some untangling to see. I am going to assign width and height directly on this.frameSprite, both from iconSize. That drops the local variable and `num` and gives the same outcome.

In RefreshRange, the text fetched with Lang.GetValue(MoudleName.common, "textWan") is the unit appended after values divided by 0x2710. I will rename `str` to wanText in every place it appears. The branch conditions, the division and the way the strings are assembled stay exactly as they are, so there are no new edge cases. Nothing outside this method uses the local. A quick check is enough: the frame is still square at iconSize, and the range text for min < 0x2710 ≤ max and for min ≥ 0x2710 still comes out the same.